The partial DatasetParameterContainer class for the PA_11_1558_0201_FMP5x device model declares STD_LockingState_1, and some other fields, in several of its partial files, so the class does not build. Each member should be declared exactly once, with every lock-state dependency still resolving.

DatasetParameterContainer is split across many partial files. Several of them declare the same public EDDBitEnumerated16DataObject field, STD_LockingState_1. In this file it sits next to DIPA_TargetMode_2 and DIPA_FailSafeType_2. Tag, DIPA_TargetMode_1, AOPA_TargetMode_2 and a few others are also declared more than once. C# rejects a member defined twice in one type, so the whole container fails to compile.

I can't fix this by giving each copy its own name. The doc comments say the DependencyAttribute arrays refer to "STD_LockingState_1" by string, so the name is a contract. The fix is to drop the duplicates here and in the sibling files, keeping the two DIPA fields, and leave exactly one declaration. I still need to check that the kept declaration exists and keeps that exact name and type. A test should check that the project builds, that reflection finds a single STD_LockingState_1 field, and that lock-state dependencies still bind to it.